When a silent install is given a game list path that doesn't exist, the installer prints an error but carries on and installs anyway. It should stop, install nothing and exit with the general installation error code. Scripted callers need to be able to rely on that result.

In silent mode the installer checks that the setup path and the game list path exist. If one doesn't, it attaches to the console, writes an error line and sends an ENTER keystroke, then falls through and keeps installing. So a missing game list still ends with the product installed and a zero exit code. The fix goes in the installer: return eInstallerErrorCode.GeneralInstallationError from both of those branches. Throwing instead would send control into the surrounding catch, and that probably maps to a different code.

The test file needs a case for this. Before the normal successful silent run, I run once with the game list path pointing at a name that doesn't exist, the real path with ".missing" appended. I assert that the exit code equals GeneralInstallationError masked with 0xFF, since process exit codes are truncated to a byte. I also assert that Ixnevia.exe was not created in the target directory. Because this runs first, the later successful run also shows that a failed attempt leaves nothing behind that breaks a normal install.